The map test for achievement announcements forces progress by calling the currency controller directly, so it never checks that progress actually earned in play reaches the map. I want coverage that a really earned achievement is announced once on the map and its count is kept.

MapTests.AnAchievementCountedOnTheMapIsAnnouncedOnceAndKept goes to the map and calls CurrencyController.Instance.UpdateAchievements(8, 1000) by hand. It then restarts, runs about 4.2 seconds and expects AchievementNotification with the text "1000 coins spent on upgrades". It closes the panel through SelectionManager, restarts again and checks that the panel stays hidden and that AchivementsArray[7] keeps a CurrentTarget of 1000 with IsNotifyAchievement set. The path it tests is artificial. Nothing a player does is involved, so it cannot catch a break between gameplay and the achievement counters, and it duplicates what a gameplay-driven test can show.

I am dropping this test from the map tests rather than patching it. The donut tests get a version that serves real orders on level 1 until the level completes, then waits for the announcement on SelectionScreen and checks that it is shown once. After a restart it checks that the panel stays hidden and that the count on AchivementsArray[3] is kept. Because that version serves real orders, it probably touches the shared first-level tutorial flow. That test in DonutPlayTests still needs a look, in particular its name and what it waits for after the tutorial.